The Renmevia purchase order export has two problems. First, order-level printable notes never appear on the lines. Only notes attached to the row reach the output, because the query matches every note against the row's id. Second, when the export fails with an exception, it returns an empty file name and the caller gets no explanation. Order notes should be included, and a failure should report its reason.

The notes query accepts both "PurchaseOrder" and "PurchaseOrderRow" usages. However, it always compares TableRecordId with purchaseOrderRow.Id. A note whose TableRecordId is the order's id is therefore dropped. Worse, a "PurchaseOrder" note that happens to have the same numeric id as the row could slip in. The fix is to pair each entity name with its own id: the order's id for "PurchaseOrder" and the row's id for "PurchaseOrderRow". The deleted and printable filters still apply to both. The joined text keeps the same "-" separator and the 500-character cut, so order notes now count toward that limit. Ordering between order and row notes is whatever the query returns, and I am not adding an ordering here.

The catch block currently swallows the exception and returns string.Empty. Validation checks earlier in the method probably add specific messages to errors before failing. So I add ex.Message only when errors is empty, which keeps a clearer prior message from being buried. Tests should cover three cases. An order note and a row note should both appear, joined as "A-B". A note from another order whose id equals the row id should be excluded. A thrown exception should leave exactly one error, or none extra if a check already recorded one.